When a user who has rules tied to a place queries assignments over a date range, by route or grouped by time, the results should follow that user's rules, as the single-day by-time query already does. Bob should see only the unassigned item. A dispatcher should still see both the unassigned and Ann's open assignments. Without this, a restricted user sees work outside their rules.

An existing test covers the single-day by-time query, AllAssignmentsBetweenDateByTimeOne, for a user whose rules include a place. The date-range queries, AllAssignmentsBetweenDate and AllAssignmentsBetweenDateByTime, take the same user id argument, but they probably do not apply the same place-scoped rule filtering. So a user like Bob may get back everything a dispatcher would get. I will make the range queries go through the same user-rule filtering as the single-day variant. That is better than writing a separate filter in each method, which could drift apart. The two range queries differ in their type argument, "FT" for the route query and "T" for the by-time one, so the filtering must run in both code paths.

The test uses the Fleet fixture with today as both start and end. For Bob, it should check that the flat route result and the flattened PartyTime → Parties → PartiesList result each contain exactly the unassigned item. For the dispatcher, it should check that the route query returns the unassigned item and AnnOpen. That last check guards against over-filtering users who have no place rules.